Navigation properties on the vision database entities come back empty unless they are explicitly included. A lazily loaded database connection should load related entities on access, such as a model's processes, their steps and their search zones. The regular service must keep its current behaviour.

Today the context options add only the MariaDB migration lock interceptor. So a query like db.Vmodels.Find(modelId).Processes never fills navigations on its own. Code that walks the graph from a model down to steps and search zones either has to spell out every include or quietly sees empty collections. I want lazy loading available through VDatabaseService.GetLazyLoadedDatabase(). Turning it on globally would change what every existing caller gets and could set off surprise queries. So I'll register UseLazyLoadingProxies in the options builder. VisionDbContext will build its DbConfigurationManager with LazyLoadingEnabled = false by default, and the lazy path presumably flips that flag. That factory path still needs a look. Proxies also need virtual navigations, so the entity classes probably need checking.

The test should pin down both sides. It first saves a search zone on a non-fiducial step of a created recipe. Through the lazy database it should then reach exactly two steps from the model, and one search zone with two coordinates. A plain VDatabaseService on the same model should still show empty Processes.